The fellow-fly flow in the pet window hardcodes the fly item's ID, 15350, in two places: the backpack check and the shop search prompt. It should use the project's shared definition of that item, so the two places cannot drift apart.

Before letting a fellow fly, the pet window asks the backpack how many of item 15350 the player holds. If the count is zero or less, it opens a confirm box, message 7978, and passes that ID to `OnClickFellowFlyBuyItemOk`. That handler ignores its `itemId` argument. It builds a throwaway `Item` with 15350 to get the name for `YuanBaoShopWindow.SetDefaultSearchWords`, then opens the mall. Because the literal is repeated, a change to the item would need edits in three spots.

I'll use `GlobeVar.FELLOW_FLY_ITEM_ID` in all three. It is probably the value other fellow-fly code already uses; I'll confirm it equals 15350 so behaviour stays the same. I could instead make the handler use its `itemId` parameter, but this pass is only about removing the literal, so I'll leave that as is. A test should check that a player without the item gets the prompt, and that the shop search is filled with that item's name.